The foreign-key accessors on our business objects each ask the object context to resolve related records with a different set of load rules (UseCacheData|RetrieveIfMissing here, and PreferCache, AllowPaged|AllowLoad, CreateOrReload and others elsewhere). So the same relation, such as a user group or user, can resolve differently depending on which entity you start from. Every related-object lookup should follow one shared, agreed rule.

In this class the UserGroup, PracticeSettings and User accessors read the uid column from Row. If the value is not DBNull, they call GetObjectFromTable with ObjectContext.LoadRules.UseCacheData|RetrieveIfMissing. Otherwise they return null. Sibling classes that expose the same ListUserGroup and UserPRM relations pass other combinations, including PreferCache, PreferRow|DoNotCheckDatabase, PreferCacheCheckDatabase, UseReferenceElseSource and CreateOrReload. The cause is per-class drift rather than any real difference in need. I will not pick one of the existing combinations and copy it everywhere. Instead I route every accessor through the single Preferred rule, so the policy lives in one place. I write it as Preferred|Preferred to match the flag-union shape of this file's calls, and OR-ing a flag with itself is the same as Preferred alone.

The DBNull check and the null return stay as they are, and only the rule argument changes. Other classes need the same substitution. Some carry comments that describe the old rules, such as the PreferCache note, and those probably need rewording once the rule changes. A test should check that each accessor still returns null for a DBNull uid. It should also check that the same uid resolves to the same object whichever entity the lookup starts from.